The dragon-group panel's invite tabs misbehave. Closing the panel empties the friend and union invite lists, even though those lists are shared and should survive. Clearing invites leaves empty cached entries behind, so the tabs do not rebuild from fresh data. The combined union-and-friend invite view is ignored both when invites are cleared and when a group is removed. An apply-to-join reply that arrives while the current tab has no data yet throws. Invite data should stay correct and consistent across every invite tab, and these replies should never crash the panel.

Right now `Close` walks `m_dicShowType`, calls `Release()` on every non-null model and then clears the dictionary. That includes the `InviteFriend` and `InviteUnion` models. The comment on the release path says all cached lists are let go, but these two invite lists are probably shared with data that outlives the panel. Releasing them on close likely empties lists that other code still reads. My plan is to leave those two keys out of the release loop and still clear the dictionary, so the panel drops its references without emptying the shared lists. `InvitemAll` and every other type are still released as before.

`ClearInviteList` tells the server first and empties the platform invite lists. It then calls `Release()` on the `InvitemAll`, `InviteUnion` and `InviteFriend` models but leaves them in `dicShowType`. Its own comment admits the models stay in the dictionary holding no list. Any later `ContainsKey` check then finds a dead model instead of building a fresh one. I could try re-filling the released models in place, but removing the keys is simpler. The normal lookup path already creates a model when the key is missing, so removing each key after releasing it gets a rebuild for free. `InviteUnionAndFriend` is missing from this method entirely, so it needs the same release-and-remove treatment.

The group-removal path has the same gap. It calls `RemoveDragonTeam(strGroundId)` on the `InviteFriend` model, and probably on the other invite models earlier in the method, but never on `InviteUnionAndFriend`. That means a removed group can still show up in the combined view. I'll add the same existence and non-null check there. Separately, `HandleSApplyJoinDragonGroupResult` reads `ShowDataList` and uses `ltInfo.Count` without a null check. The existing comment already notes this throws when the current show type has no model. Now that `ClearInviteList` removes models, that case becomes more likely. Putting `ltInfo != null` in the loop condition is the smallest fix: with no list there is nothing to mark, and the success-only marking with state 2 stays as it is.

A test should check four things. After `Close`, the friend and union invite lists are still populated while the dictionary is empty. After `ClearInviteList`, none of the four invite keys remain, and reopening a tab builds a new model. Removing a group drops it from the combined view. An apply result that arrives with no model for the current type returns quietly and does not throw.